When the anchor data request fails, for example when the backend answers 404 with no body, or when the reply is not in the expected shape, the anchor view model's load fails in a way that escapes to the UI thread and ends the program. Instead, the screen should simply keep showing its "数据加载中..." loading placeholders, and nothing should be thrown to the UI thread. A failing backend should leave the app running. A test should also cover this case.

Right now, initAnchoDatas is an async void method. It awaits RequestApi.getAnchorDatas and then casts data["anchors"] to a JArray. For each anchor it calls ToString on a long list of fields, such as id, name, vaild, url and type. The existing comment already says that a missing key yields a null token and ToString throws. Because the method is async void, any exception there, whether from the request itself or from a reply with no anchors array, has no caller to catch it. It gets posted to the synchronization context the method started on, which is the UI thread, and that brings the program down.

The handling has to sit inside initAnchoDatas, because nothing outside an async void method can observe its failure. Changing it to return a Task would mean reworking how the constructor starts the load, and the method would still be fire-and-forget there. So I wrap the whole body, the request and the parsing loop, in one try. When it fails, the load just stops and the placeholders that are already there stay in place. I am not attempting a partial fill, because a half-parsed anchor list is worse than a clear "loading" state. Whether anything should be logged or shown to the user still needs a look.

The test should reproduce the real path. I point APP.BaseUrl_mainData at a path that answers 404 with no body, and I install a SynchronizationContext that runs whatever is posted to it and records what it throws. An async void method calls OperationCompleted when it finishes, so I use that as the signal that the load has ended. Then I assert that nothing was recorded and that every entry in AnchorTpyesDatas still has the name "数据加载中...". Afterwards the test restores the previous context and the original URL, so other tests are not affected.